The decoder for action 2087, the incoming friend-request list, is hard to read and risky to touch. Its locals are named num, num2, num3, list and array, so it is unclear which value is the record count, the role id or the sex. The fields need meaningful names so the code can be maintained without breaking its behaviour.

DecodePackage reads a count and builds two things from it: an array of child ActionResults stored under "Children_1", and a list of RoleInfo assigned to PlayerData.Instance._requestAddFriendList. Each record is read in a fixed order: int, int, string, string. The comment in the loop says this order is id, sex, icon, name, and that reading out of order misaligns every field. The other comment says an empty reply clears the stored list. With the two ints called num2 and num3, the only way to see which is id and which is sex is to trace their use into the dictionary keys and the RoleInfo initializer. That is the kind of detail a careless edit swaps.

I am only renaming. num becomes count, list becomes requesters, array becomes children, and num2/num3 become id/sex, matching the keys they feed. I am not reordering reads, adding validation, or changing the assignment to _requestAddFriendList, because any of those would alter wire or state behaviour. No other file needs changing, since these are locals. A test can feed a reader with two records and with zero records. It should check that the id, sex, icon and name in both the children array and the RoleInfo list are the same as before, and that an empty reply still leaves an empty request list.